In the music library's thumbnail view, the tiles are not drawn with their media's pictures. Each tile should show the media's default picture at first, then its real thumbnail once that is ready, so users can recognise songs at a glance.

The owner-draw handler in the list control only draws a MediaListViewItem through ThumbnailRenderer when a renderer is set and the item has Media. Otherwise it falls back to DrawDefault. The library's list control probably never assigns a renderer, so its tiles fall through to default drawing. Nothing sets an item's Thumbnail either. My plan is for the library control's constructor to create a MediaThumbnailRenderer, since other views set their own. In the draw path, an item with no Thumbnail gets one from Media.GetThumbnail. That call returns the default picture right away and calls back later with the real one. The callback can arrive off the UI thread, so I marshal it with BeginInvoke. There I dispose the old image, swap in the new one and Invalidate the control.

Fetching lazily at draw time keeps the work to items that are actually drawn, rather than loading a thumbnail for every item up front. The null check stops a second fetch on each repaint. The library test should wait until the first row's Thumbnail is non-null before it goes on to the search step, reading it on the UI thread.